The floating score popup always reads "+1", whatever amount was actually gained. Both popup variants should show the real amount the caller wants displayed, so players see what they earned rather than a misleading fixed "+1".

Right now both spawn branches instantiate a clone (Clone from MainText, Clone2 from MainText2) at the viewport position of Pos and activate it. Each then sets a fixed "+1" string on its GUIText, with font size Screen.width / 35. So whatever the gain was, the text is hard-coded. I want each branch to build the text from "+" plus String_ToShow, the value meant to be displayed. I'll keep the "+" prefix in this class so callers pass only the amount. Both branches need the same change, or the two variants would disagree.

Edge cases follow from that choice. If String_ToShow is empty or never assigned before spawning, the popup reads just "+". If a caller already includes a sign, it reads "++". I still need to check every caller of this class to make sure each sets the value first and passes a bare amount. A test should spawn each variant with a known amount, such as 3, and assert that the GUIText reads "+3".